When renaming, runs of spaces in the new name are not cleaned up. A name like "Pump  A" (two spaces) is accepted even when a sequence or hardware zone called "Pump A" already exists, and it is stored with the doubled spaces. Names typed with extra spaces should be normalized to single spaces. They should then be treated as duplicates of existing names that differ only in spacing, so near-identical names cannot slip in.

In ButtonOk_Clicked, newName is currently just TextBoxNewName.Text.Trim(). That value goes to the reserved-name check against global, driver, tcmz, main, plc_prg and plant, compared case-insensitively through ToLower. The two duplicate checks against plant.AllSequences and plant.AllHwZones do not use newName. Each re-evaluates TextBoxNewName.Text.Trim() on its own. The comment says this is deliberate: they are case-sensitive and run before any space collapsing, so "a  b" does not match "a b". That is the bug. Inner whitespace runs survive, and two names that look the same pass as different.

My fix is to collapse two or more spaces into one when newName is built, using Regex.Replace with "[ ]{2,}" → " ". The duplicate checks then compare against newName, so there is a single normalized value and no repeated Trim calls that could drift apart. I'll rewrite the comment to match. Only literal spaces are collapsed, not tabs. Case sensitivity of the duplicate checks stays as it is. The alert messages still print the raw trimmed text, which is fine for echoing back what the user typed. I need to check that Regex resolves, meaning System.Text.RegularExpressions is imported, and that whatever stores the name later uses newName rather than the textbox. Tests should pin down that "a  b" is rejected when "a b" exists as a sequence, and again when it exists as a hardware zone. They should also check that "a   b" with no clash is saved as "a b".